Calls in the main form go to helper methods with opaque names like M283, M284 and M334. From those names nobody can tell that the first two turn a context menu item into a toolbar button or an Action menu item, or that the third shows an information message. The methods should have descriptive names so the form code reads clearly and is easier to maintain.

Two places in this form call helpers with opaque names. In the first, each context menu item goes through ToolStripItemConverter twice: M283 for tlbMain and M284 for mniAction. In the second, after the password change, the code calls MessageDialog.M334 with CoreTexts.PasswordSuccessfullyChanged, but only when formManager.State is Ok. The project is moving these helpers to descriptive names, such as ShowWarning, ShowQuestion, ShowEditDialog, ShowDetailDisplay and RefreshRow. So I rename M283 to ConvertToToolbarButton, M284 to ConvertToMenuItem and M334 to ShowInformation. Adding aliases that keep the old names would only leave two names for the same thing.

This is a rename only. The conversion order, the foreach cast, the Ok check and the Dispose call all stay as they are. The definitions in ToolStripItemConverter and MessageDialog have to be renamed too. Any other callers of M283, M284 and M334 still need to be found and updated. A successful build is the main check. A light test could confirm that the toolbar and the Action menu still get one entry per context menu item.